The test for an enemy catching the ant covers two scenarios in one body: the ant left in the middle lane, and the ant moved to the top lane. It reloads the game between them. When it fails, the report does not say which scenario broke, and the first one depends on nothing before it. I want each scenario reported as its own case. The second-ant column test also uses loop variable names that misdescribe their values and should be fixed.

Right now J5_UnEnemigoAtrapaALaHormiga calls Nivel(), waits 18.6 seconds, and checks that the level is still "nivel" and then "perder" 0.2 seconds later. It then calls Motor.Cargar("Inicio") and Nivel() again, clicks at (-8, 3) to move the ant to the top lane, and repeats the same checks after 8.6 seconds. The two halves differ only in the lane click and the wait before the enemy arrives. I am turning the method into a Theory with two InlineData rows, one per scenario, taking the click's y as carril and the wait as antes. That way each run starts from a fresh Nivel(), the Cargar/Nivel reset in the middle goes away, and a failure names its row. To keep one uniform body, the middle-lane case also clicks, at (-8, 0). As far as I understand, that is the middle button and moves nothing, so it should behave like not clicking. I'll leave a comment saying so, because that assumption is what makes the 18.6-second timing still valid. Both rows still assert the exact "nivel" to "perder" switch within 0.2 seconds, so each pins the timing of its own lane.

In J7_LaSegundaHormigaCambiaDeColumna, the tuple is destructured as (x, y, columna). But the first value is the click x-coordinate and the second is the ant's expected x position, which is compared against Posicion("hormiga2").x. Renaming them to (clic, x, columna) makes the names match their use. The data and assertions stay the same.